The special-gene candidate helper carries a leftover "_Auto" suffix in its name, which suggests a manual counterpart that doesn't exist and makes the code harder to read. Give it a plain name that says what it returns, and leave its behaviour unchanged.

GetCandidateSpecialGenes_Auto collects gene defs whose names match the special-gene prefix. The prefix check ignores case, while the two pawn-specific names are excluded only by exact, case-sensitive match. The "_Auto" suffix implies a second, hand-maintained variant, and a reader could go looking for it. I'm renaming the method to GetCandidateSpecialGenes. The body, including the case behaviour of the prefix check and the two exclusions, stays as it is. Fixing that casing quirk would change which genes qualify, and this cleanup is not meant to change behaviour.

The method is private, so its callers are in this class. The call in the random-special-gene path, which logs and skips when the list is null or empty, needs the new name. I still need to search the rest of the class for other call sites and for reflection or string references to the old name. The same tidy-up applies to unclear local names elsewhere in the project.